The pages get their data through a helper class called lorralor, a name that says nothing about what it does. I want that data access to go through a clearly named class, with every page updated to match, so the code is easier to read and maintain.

On the query page, lorralor.GDS is called in three places. One loads the SEO fields from config. One fills the DefaultView that backs the PagedDataSource. The third, in bind1, binds news rows to GridView1. NewsPage and _Class use the same call many times. The unclear name is the whole problem; what the calls do is fine. So I am adding a class with a descriptive name. It offers the same static GDS(string) returning a DataSet, along with Dsql and web_name, and reads the connection string from the oyayadata app setting. If lorralor works the same way, callers only need the new class name.

I could leave lorralor in place as a thin forwarder, but then both names would live on side by side. I would rather switch every caller to the new class. The SQL strings and binding logic stay as they are. Any pages that still call lorralor, including Dsql or web_name, need a look so the build does not break. A quick check should confirm that the query page still shows the SEO header, still pages its results, and still fills GridView1 with the same rows.